When a 3D view is activated, the current subsystem selection comes from the view parameters ANALYSIS_SYSTEM_SELECTED and ANALYSIS_STAGE_SELECTED. Subsystem views are now identified by the BrareRio subsystem name and path parameters. Activating such a view should select its subsystem, and today it does not.

In the view-activation handler, isSelectedFor3DSelectionView is cleared first. Then a system name is read from e.CurrentActiveView through ANALYSIS_SYSTEM_SELECTED. If that name is not blank, a stage name is read through ANALYSIS_STAGE_SELECTED, SubsystemIntegration.SetCurrentSystemItem is called with both, and the flag is set. Other code, such as the new FEASubsystemManager, now recognises a subsystem view by BrareRio_SubsystemName, so views that carry only the new parameters are probably skipped here.

I'll keep the handler's flow and swap the two parameters for BrareRio_SubsystemName and BrareRio_SubsystemPath. The blank-name guard stays as it is. An empty path is still passed on as the stage, so I should confirm that SetCurrentSystemItem treats the path as a stage name. Any remaining readers of the old enum members still need a look. A test should check that activating a view with the new name selects its subsystem and that a view without one leaves the flag false.